The bar-scaling methods in GUIFieldBarForDialogs cast both operands to float when computing the fill ratio, though only one cast is needed. The extra cast adds clutter and probably trips a redundant-cast style warning. Tidy these expressions without changing how the bars scale.

Both setCurrentValueBar and setUpgradeValueBar compute a fill percentage by dividing an int value by an int maxValue, and each operand is cast to float. In C#, once the divisor is a float, the int dividend is promoted to float implicitly, so the cast on the numerator is redundant. The division stays floating-point and gives the same pc passed to CSTransform.setScale. I keep the cast on maxValue rather than on the numerator because one cast must remain to avoid integer division, which would truncate every partial fill to zero.

Edge cases are unchanged. A maxValue of zero still yields infinity or NaN as it did before, so this cleanup does not address it. The same kind of cleanup probably applies in other files and still needs a look. A test should pin down that, for example, 1 out of 4 still scales the bar to 0.25 and not to 0.